A PACE key establishment object currently cannot be created with its role and starting values in place, so a new object has no key length, key-derivation counters, ECDH agreement objects, own nonce or initial state. Callers need to create one as sender or receiver and have it ready for the handshake.

The class declares fields such as configurationValue and passwordBytes, and it relies on isReceiver, keyLength, the encryption, MAC and password key counters, two key agreement objects, ownNonce and state. Nothing shown sets these up when an instance is created, so they probably keep their default values. That leaves null agreement objects, zero counters and whatever state enum value is the default. I am adding a constructor that takes the role as a bool, because the role differs per caller and has to be supplied. The rest of these need no input from the caller, so I set them there too. The key length is 128/8 bytes, the counters are 1, 2 and 3, and the state starts at PaceState.NO_RANDOM_SECRET. Each of the two Pace_ECDH_SECP256_CustomGenerator instances is separate, and ownNonce gets four bytes from PaceHelper.CryptoGenerateRandomData.

Callers will need to pass the role, so I still need to check where instances get created. A test should check that a new object has the NO_RANDOM_SECRET state, a 16-byte key length, the expected counters and a 4-byte nonce. It should also check that two new objects get different nonces and their own agreement objects, and that isReceiver matches the argument.